This startup form no longer builds cleanly. It uses partial namespace paths such as `Client.`, `WPF.` and `Model.`, and these no longer point where they should now that the code lives under `GalviRia` and the shared WPF, transfer and model types live under `PririVio`. The file also carries a pile of `using` directives it doesn't need, which adds noise and may make names ambiguous. I want the form to compile against the current namespace layout and behave exactly as before. The transfer controllers should still be wired up when the new transfer mode is on, the tray icon should still be created, and drag-and-drop upload should still work.

At startup, when `ConstOperation.NewTransform` is set and true, the form does three things. It runs `MapperConfig().Initialize()`. It assigns the upload, download and finished-item executors on `ControllerProxy`. It creates the `TransferWindow`. Regardless of that flag, it then calls `CreateTuoPan()` on the main form's singleton. All but the `TransferWindow` are reached through a shortened path: `Client.Extend.Mapper`, `WPF.Common.ControllerProxy`, `Client.FrmMain`. The drag-drop handler `panel_drop_DragDropStage` likewise takes a `Model.DropModel`. Those short paths only resolved because of the enclosing namespace the code used to sit in. Inside `namespace GalviRia` there is probably no `Client` root. `WPF` and `Model` are also no longer guaranteed to land on the `PririVio` types, especially if a `GalviRia.Model` namespace exists alongside `PririVio.Model`.

I'm choosing to spell out the full names rather than add more `using` directives or aliases. Adding usings would make the ambiguity worse: with both `GalviRia` and `PririVio` imported, a short name like `Model` could match in both, and the compiler either picks the wrong one or reports a conflict. Fully qualifying `GalviRia.Extend.Mapper.MapperConfig`, `GalviRia.FrmMain`, `PririVio.WPF.Common.ControllerProxy` and `PririVio.Model.DropModel` makes each reference unambiguous. I leave `Trasnfer.Controllers` and `Common.WakeupHelper` alone on the assumption that they still resolve, though that is worth a quick check at build time.

I'm also trimming usings this file doesn't use: `GalviRia.Controller`, `GalviRia.Repository`, `GalviRia.Util.Chrom`, `PririVio.Security`, `PririVio.Model.KeyCache`, `PririVio.Model.Login`, `SunnyUI` and a few others. I need to confirm each one really has no consumer in the rest of the file before dropping it. The same kind of cleanup is happening in sibling files: the tray menu's `RelayCommand`, `SystemSettingManage`, `TransferWindow` and the `SeqNlog` logger are being qualified there too, so the whole project should compile together.

For verification, the main check is a clean build. Beyond that, a run with `NewTransform` true should show that all three `ControllerProxy` executors are set and the transfer window opens. The tray icon should appear, and dropping files on the panel should still reach the upload stage with a populated `DropModel`.